Two problems in the multi-port device manager. Deleting all ports clears the lists but leaves devices connected and ports open, so handles leak and reconnecting can fail. A download after a failed one still reports failure, because the old error state carries over.

deleteAllPorts clears the parallel lists and the registered file systems together, and its comment says plainly that no port is closed. Any device that is still connected keeps its serial port open, and once the lists are cleared I can no longer reach it by index. So before any clearing, I loop over indices 0 to portCount - 1 and call disconnectdevice on each, while the indices still line up. I should check that disconnectdevice tolerates a slot that was never connected, and that portCount still matches the list lengths at that point.

The download path reports "Downloading" and then works through the files. deviceStates[deviceId] probably keeps an error from an earlier run, so a clean run still finishes as failed. I reset it to portState.Open right after reporting. Tests should check that ports are closed after deleteAllPorts, and that a download succeeds after an earlier failed one.